The mobile times form still uses old names from the shared message box and logging helpers. The other forms in the project are being moved to the current names. This form should follow, so it keeps building against the current helpers. After an import that adds rows, the user should still see the "Es wurden Datensätze Importiert!" notice, now with the information picture. The text copy of the booking UPDATE should still be written to the temporary log, at the importance level the current logging uses for routine, non-critical entries.

Two places in this form show the import notice: the one following the comment about intCountDataBeforeImport, and the one after SetLastImportTime and getZeiten. Both compare intCountDataBeforeImport with DGVMZeiten.Rows.Count and, only when the grid has grown, call EvrovanMsgBox.Show with EvrovanMsgBoxStyle.Information. In the save loop, a string-formatted copy of the UPDATE on ZeitErf_TOMTOMBuchungen goes to ZeitErfAllgemein.addTempLog with Basis.ProgLog.Wichtigkeit.Sql. The database itself receives the parameterised strCmd through a SqlCommand.

The other forms point to a move to a reworked set of style names. ZeitErfListDruck goes from Informational to PictureInformation. ZeitErfBuchungenDaten goes from Exclamation to PictureExclamation and from YesNoCancel to ButtonYesNo. The style names now say whether they pick a picture or a button set. Information probably no longer fits that scheme, and PictureInformation is its counterpart, so I use it in both import notices. I keep the text, the title "Datensätze Importiert" and the row-count condition exactly as they are. An import that only changes existing rows must still show nothing. For the log call I move from Wichtigkeit.Sql to Wichtigkeit.unkritisch. This entry is only a readable copy for diagnosis, so a non-critical level fits it. I still need to check whether Sql is really gone from Wichtigkeit or is only being avoided, because that decides whether other callers across the project need the same change. I am not adding a new log category or wrapping the old names. Doing that would go against what the sibling forms are doing.

The UPDATE statement, its parameters and the string.Format arguments stay the same. Only the importance argument to addTempLog changes, so the text that lands in the log stays the same. One possible side effect is the level filter: if the log filters by importance, entries that were kept under Sql might now be dropped or shown differently under unkritisch. I want to check how addTempLog treats that level before I rely on it.

A test should import data that adds rows and check that the notice appears with the information picture and the unchanged text and title. It should also import data that only changes existing rows and check that no notice appears. Saving an edited row should still write the correct values through the parameterised command, and the log should contain the formatted UPDATE text at the unkritisch level. The project should also compile, with no remaining references to the old style names in this form.